Calling navigator.geolocation.watchPosition twice from a page script makes every later position update (or error) reach the script twice. This happens because each call adds another pair of listeners, and clearWatch never removes them. A second watch should replace the first, so each update is delivered exactly once, and clearing a watch should really detach it. Scripts that restart a watch currently double-count fixes.

While touching the Android UI tests, I also want to pin down two more behaviours:
- Looking up an element id created with different casing returns the first element created.
- A dynamic content view keeps what it shows when its orientation changes after its content has gone stale.

Today the watch code attaches fresh lambdas to p_geolocator.PositionChanged and PositionError on every watchPosition call. Nothing keeps a reference to them, so neither a later watch nor clearWatch can take them off. Its own comment admits that calling watchPosition twice delivers every update twice. The fix is to hold the current pair in fields, p_positionChanged and p_positionError. Before subscribing, I unsubscribe whatever pair is stored, then assign and subscribe the new one. clearWatch unsubscribes the stored pair before StopListeningAsync. Unsubscribing a null handler on the first call is a no-op in C#, so no guard is needed.

I could instead reject a second watch, or count watches. But the browser model is that a script owns the watch, and replacing it is the least surprising behaviour. Keeping one pair of fields matches the single p_context this class already holds.

The test should show the duplication is gone. The script defines a counter, fix, which writes ++fixes into the "location" label. It passes fix as both the success and error callback, so either path counts, and it calls watchPosition twice. Each start should report once, so I wait for "2". Then I run the looper for another 300 ms and assert the label still reads "2". That second step catches a late duplicate delivery, which is what the old code would produce.

In the same test file I add two further checks. The first creates Labels with ids "extra" and "Extra" and asserts that GetElementById("EXTRA") returns the first one, the same object. That pins lookup as case-insensitive, with a differently cased duplicate not displacing the original. The second points the nested weather DynamicContentView at Views/News.xml and edits the news file. It sleeps past ContentMaxAge, then sets the outer view's Orientation to Portrait and runs the looper for a second. It then asserts the first label still says "School opens on Monday", so an orientation change should not reload stale content into the view. Whether the element lookup and dynamic view code already behave this way still needs a look; they probably need matching adjustments elsewhere.